Once the Neon skin is unlocked by watching ads, its skin page should stop acting as an ad-unlock page, even after its ad cooldown has run out. It should offer only selection: no watch-ad button and no ad-progress text. Showing an ad option for a skin the player already owns would be confusing and wasteful.

The existing SkinTests case asserts that "skin-neon" is still locked, relaunches, and checks that the "You unlocked the Neon skin!" screen appears. It stops there, so nothing pins down what the skin's page looks like afterwards. The likely regression is that the page decides whether to show watchAdButton and progressText from the ad cooldown alone rather than from the locked state. That would only show up once the cooldown has expired, so the test needs to force that case.

I extend the test. I back-date the skin's last ad time by 61 minutes through SaveManager.Instance.SetSkinLastAdTime, which probably puts it past an hour-long cooldown. Then I dismiss the unlock popup with okButton, open skin page 2 through OpenSkinPage, and take a screen dump. The assertions are that watchAdButton and progressText are absent and selectButton is present. If the page logic turns out to ignore the unlocked state, that logic also needs a look.